Several gated-measurement tests each repeat the same setup: switch cursor gating on, place the scope's two vertical bars, run the check, and switch gating back off in a finally block. This boilerplate is duplicated and easy to get wrong, for example by forgetting the reset, which would leave gating on for later tests. The wanted outcome is one shared, reliable way to run a test body with the bars at given percentages.

Today the test IvsIntegralVGatedOverTheWholeRecordGivesPeakFlux, like its siblings, gets the MeasurementGlobalConfiguration instance, sets CursorGating to ON, writes "cursorMgr.cursor1VBarPos" and "cursorMgr.cursor2VBarPos" through ScopeDevice.Instance.SetParameter, and restores OFF in a finally. The sequence is the same in every case; only the two percentages and the body differ. Because gating is global state, a copy that drops the finally would leak into later tests, so I want the try/finally written exactly once.

I'll add a static Gated(bar1, bar2, body) to the existing Measure helper class. It takes the bar percentages as ints and the test body as an Action, and that class needs using directives for System, the PowerConstants namespace and ScopeStandIn. I choose a callback over an IDisposable scope because it keeps the call sites compact and puts the reset where a test can't skip it. This test passes 0 and 100, and the body stays unchanged. The existing assertions continue to pin down the behaviour: a mean of 4.9e-4 here, and the populations elsewhere.